The designer component files carry using directives for builder namespaces they no longer use: the common component, editors-common, resource view and resource view setting namespaces. They clutter the files and may tie these components to namespaces being moved or retired. The wanted outcome is that each file imports only what it actually uses and still builds.

This file in the Designer.Component namespace imports Builder.Common.Component, Designer.Editors.Common, Resource.View and Resource.View.Setting alongside System.Windows, Common.GraphicContentUpdate and Graphic.Common. Sibling component files carry much the same stale set; some instead import Builder.Common and Resource.Setting. Nothing in them seems to reference types from those namespaces any more. That is probably because related types now sit in Designer.Core, such as the new SingletonComponentService and WpfComponentEditorDialog, or are otherwise being reorganised.

I plan to delete only the unused directives and keep System.Windows, GraphicContentUpdate and Graphic.Common. I won't reshuffle the remaining usings or add aliases. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, so the real test is a clean build of the project, plus checking that no XAML or designer-generated partial depends on them. Behaviour should not change at all.